Saving a file in a format version older than 110 writes this settings block in full, but loading that same version reads nothing for the block. The rest of the file is then read from the wrong offset. Writing an older version should produce bytes that reading that version consumes exactly.

Right now Read only reads fields when version >= 110, so the block is empty for earlier versions. Write ignores the version and always emits UseFixedWidth, TextOnBottom and everything after them. The existing comment already records this asymmetry. Any round trip at version below 110 leaves extra bytes that the next reader will misinterpret. The simplest fix is to give Write the same gate as Read and return early when version < 110. A different option would be to read and discard the fields on old versions, but that would break real old files, which really do have an empty block. I'll reword the comment to say nothing is read or written before 110.

Version 110 itself must still write every field, since the check is strict less-than. A test should round-trip at 109, asserting Write emits zero bytes and the stream position after Read matches. It should also round-trip at 110 and confirm the field values survive.